When a delivery number covers several orders, the delivery-note print puts all of its rows for a copy onto one page. The note should instead split by order, giving one page per delivery number, order set and copy. Each printed note then matches a single order's contents and head.

Right now Document groups the rows of the notes table by saleCheckCode joined with copy. Any rows that share a delivery number and copy end up on a single page, even when they come from different orders. The page's title, memo and totals are taken from the group's first row, so a merged page can show one order's head over another order's items. I'll add the ordernos column to the grouping key between the code and the copy, and update the summary comment to match. Because the "|" separator stays, the parts of the key remain distinct. It is probably safer to group on the value the query already returns than to look up orders by hand.

I still need to confirm that the query building this table returns ordernos for every row. If the column were missing, r["ordernos"] would throw. A test should pin down two cases: two order sets under one saleCheckCode print as separate pages for each copy, and a single order set still prints one page per copy. The SplitContainer changes that move SplitterDistance into Load are unrelated to this fix.